The system send-mail item board has a close button that does nothing, unlike the other boards wired up in this setup code. Pressing it should close the board the same way closing works on the comparable boards.

A loop walks a fixed list of prefab names, mostly PRIVORA boards plus a couple of full paths under Prefabs/UI. For each one it calls EngineHost.AddToPrefab(board, "closeButton", typeof(Button), typeof(PRIVORABoardCloseController)), which probably attaches the close controller to the Button on the child named closeButton. PRIVORASysSendMailItem is not in that list, so its close button never gets the controller and cannot close the board. That is why it appears dead.

The fix is to add the short name "PRIVORASysSendMailItem" to the existing list next to the other guild boards. I don't want a separate wiring call, because the shared loop already does exactly this. I still need to check that this prefab really has a child named closeButton with a Button on it, and that a bare name resolves the same way as the other bare entries. A test should load the prefab and confirm that PRIVORABoardCloseController is attached to closeButton and that clicking it closes the board.